When a university gift request comes back with a conflict, the UI unlocks and the message appears, but the gift screen stops refreshing because it is still marked as pending. Polling should resume after any conflict so the screen doesn't stay stale.

Right now every gift request path in UniversityGift ends its Conflict callback the same way. It unlocks the UIManager and shows a ConfirmWindow with the message. The comment in the first handler even says so: Pending stays as BeforeGiftAction set it. Pending is probably only cleared on the success path, through AfterGiftAction. So after a conflict, updateRunner keeps believing a request is in flight, and it never polls again. The player ends up looking at data that is out of date, and most likely out of date because of the very conflict that just happened.

The fix is to clear updateRunner.Pending right after Unlock in all three Conflict handlers. That covers the main gift action, the direct branch, and the dialog-based else branch. I could have done it inside ConfirmWindow's onOK, but the first two handlers have no callback, so clearing it directly keeps all three paths the same. A test should force a conflict on each path and then check that Pending is false and the next update cycle actually runs.